There are no tests yet that cover an actual game run: the countdown, eating and growing, steering, pausing and resuming, dying, and the results screen. Tests need an easy way to get into a live run of a chosen mode, optionally on a fixed road pattern.

Today the GameTest base class only gets a test as far as the main menu. It does this through startInMenu, which clicks through the language, consent and tutorial popups. Any test of the run itself would have to repeat the same steps: mark every tutorial complete, pick the game mode on the user, press play, and wait out the countdown. Frame-based checks such as "until the head passes some z" would also each need their own loop. I want one helper, startRun, that takes a mode and an optional road pattern. It should finish with an assertion that gm.isIngame(), so a broken setup fails right there instead of surfacing later as something confusing.

For the pattern, I set THPManager's DEBUG_PATTERN and then call gm.restart, so every road after the start road uses that pattern. eRoadPatternType.Invalid serves as "no pattern". I also add a waitUntil helper that steps EngineHost frames up to a time limit and then asserts the condition, plus a head shortcut for the head segment's position. The new run tests should pin down the countdown, growing after the first apple, the high score being saved, Crazy mode's doubled speed, and pause, resume and results navigation.